In the XOVER summary parsing, the first field of each line (the article number) is held in a variable named `wordNum`. The name is misleading: it suggests a word count or word index. It should say what the value is, so the code is easier to follow and maintain. Behaviour must not change.

For each XOVER line, the code splits the line into `words` and parses `words[0]` as a long into `wordNum`. It catches a FormatException from that parse. Then `wordNum` is used twice. First it builds the `dataTable.Select("NUM = " + ...)` filter that looks for an existing summary. If nothing matches, it is passed as the article number argument to `_DB.InsertArticleSummary` alongside `_ServerID` and `_NewsgroupID`. In the XOVER format, and in how the code uses it, this value is the article number, so "wordNum" is just a poor name that could be read as a word count.

I'll rename it to `articleNum` at the declaration, at the parse, and at both uses. The variable is local to this block, so the rename stays inside this method and nothing else needs to change. The parsing, the FormatException handling, the select filter and the insert/update calls all keep their current logic. No new test is needed beyond confirming it still compiles and that existing XOVER handling behaves the same.